The Type-11 "Vocal Segment Channel" (SCH) field class no longer compiles against the current shared libraries. The condition and field-structure enumerations now use descriptive member names instead of the old short codes. The TraditionalCts import also no longer resolves the way this file expects. The file should build again and still describe SCH as an optional field made of subfields that hold sets of information items, matching the sibling field classes. It should also stop carrying imports it does not use.

The copy constructor sets ContentDescription, Mnemonic, CondCode and Structure and then calls RefineInfoItems. CondCode is set to eCondition.O and Structure to eFieldStructure.ST. Those short member names are probably gone now that the enumerations use spelled-out names. Other field classes (SCC, EPL, PID, 3DF, FEC) are being moved to eCondition.Optional. Although they used ST, SUBFIELD, REPEATING_SUBFIELDS_AND_INFOITEMS or SEP, they all land on eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, which suggests the old structure codes were folded into one value. SCH is built from subfields refined into information items, so it fits that value. The file also imports TraditionalCts as if it were a namespace. The siblings switch to a using static import, which means it is probably a type whose members this code calls unqualified.

I'll mirror the siblings exactly: switch to the static import, use the descriptive enum members, and drop the imports for the Type11 InformationItems and SubFields namespaces, FileUtils and Utils. Before dropping them I still need to confirm that nothing in the rest of the file references them, or the build breaks in a new place.

One edge case is that the parameterless constructor, used by XML deserialization, leaves these properties unset. If enum values are ever persisted by name, older serialized data with the short codes could stop loading, and that still needs a look. A test should build SCH from a base field and assert the optional condition, the subfield-with-info-items structure and the SCH mnemonic.